The date-function test checks day differences between two dates, but not between a date and a date-time. A day difference with mixed arguments should give the same whole-day count as the all-date case, and the test should confirm this so the behaviour cannot drift unnoticed.

The test sets up a session and calls s.Think(). It then compares each attribute's text value against an expected dictionary. That dictionary already covers day_diff at "30.0", a backwards difference, an inclusive variant at "31.0", week and month differences, and date arithmetic. None of these entries checks what happens when one operand probably carries a time of day. I want an expected day_diff_mixed of "30.0", the same as day_diff. The time part should not add or remove a day.

The test rulebase needs a matching day_diff_mixed attribute, presumably built from the same two instants as day_diff with one of them given as a date-time. The engine's day-difference handling for mixed argument types still needs a look. If it truncates or rounds the time part the wrong way, the count will be off by one. The value must also be formatted like the other numbers, with one decimal place.